The DatabaseHelper methods that the data classes call to write rows have names that say the opposite of what they do. New rows go through methods named for updating, and edits go through methods named for inserting. The names should match the behaviour, so the code reads correctly and future callers do not pick the wrong method.

Today `Income.Insert` calls `NextIdAndUpdate` with `isEdit` false. `Update` calls `InsertRecord` and `UpdatePartial` calls `InsertRecordCore`, both with `isEdit` true. Other classes such as Reminder, CostType, Person, Bank, Sport and Cost follow the same pattern, and their `InsertPartial` calls `UpdateRecord`. The comment above `Income.Insert` repeats the confusing names. I plan to rename the helpers in DatabaseHelper so each name describes its job: `NextIdAndInsert`, `InsertRecord`, `UpdateRecord` and `UpdateRecordCore`. Every caller then switches to the matching name, and the Income comment is updated to match. The helper bodies should probably stay the same, which I still need to confirm.

The risk is that the names swap rather than simply change. `InsertRecord` and `UpdateRecord` exist both before and after. A caller I miss will still compile but will silently do the opposite operation. So I have to update every data class in the same step, including files beyond these. A test should check that `Insert` adds a row under a fresh ID, that `InsertPartial` adds a row, and that `Update` and `UpdatePartial` change only the row whose ID is set on the item.